When a package is sent, cash-box auxiliary rows in tblAuxCaja are marked as sent by cash-box code alone. So any row with that code gets flagged, including rows that were never in the package. Only the rows actually included should be marked, so later packages still carry the rest.

Right now, after building the package, the loop over AuxCaja issues one UPDATE per row that sets ENVIADO = 1 wherever COD_CAJ matches. A cash box has many movements that share the same COD_CAJ. Marking by that column alone therefore also flags rows created after the query that filled AuxCaja, and they never reach the central side. The rows in AuxCaja also carry REF_DOC, so I narrow the WHERE to COD_CAJ plus REF_DOC. That should match the specific document row that was packaged. I keep the existing string-built statement and the per-row loop through DP_Guarda.GuardaCambios1 rather than restructuring the sending code. Whether COD_CAJ plus REF_DOC is truly unique in tblAuxCaja still needs a look.

A test should confirm two things. First, after the send button finishes, a packaged tblAuxCaja row is marked ENVIADO = 1. Second, another row with the same COD_CAJ and a different REF_DOC that was not in the package stays unsent.